The API documentation for the scrumboard task filter request lists the sprint filter query parameter as "Id", while the request binds it as ScrumId. Clients who follow the docs send Id and their sprint filter is probably ignored. The docs should name the parameter ScrumId.

On ScrumboardTaskFilterRequest, the nullable int property ScrumId carries an ApiMember attribute with Name = "Id". The XML comment above it already says the problem: the property is ScrumId, but the documentation calls it Id, so documentation-driven clients send Id. The query binding most likely keys off the property name, so an Id value probably never reaches ScrumId, and since the property is nullable and not required, the filter would likely just be dropped without an error. I'm fixing the documentation rather than renaming the property, because renaming would break callers who already send ScrumId and would touch whatever server code reads it.

So I set the ApiMember Name to "ScrumId" and rewrite the comment to say the docs and the property now agree. I leave the type, format, query location, optional flag and description as they are. It's worth checking generated clients or docs that used Id. A test should confirm the generated metadata lists ScrumId and that a query with ScrumId fills the property.